The export dialog's code uses names that no longer say what they hold, and that misleads anyone who reads it. ObjectReference has a property called Revision, but the assembly and part grouping uses it only to count how many identical items share a position. The list that collects parts is named after barcode permutation. GetPart calls its parameter cAssemblyCount. The localization field has an awkward prefix, and the directory textbox's Leave handler is still called textBox1_Leave. I want these names to match their real purpose. Runtime behaviour, messages and exported output must stay exactly the same.

Today GetAssembly and GetPart each walk the model objects and group them by a report property. Assemblies are grouped by POS_NUMBER and parts by PARTPOS. A new ObjectReference is added for the first object seen at a position, and every later match bumps that entry's Revision by one. The second loop then reads Revision back as the number of identical items for that group. In ObjectReference, Revision is a plain int that the constructor sets to 1, and the class comment says nothing checks its value. So "revision" is only a counter under the wrong name. A reader would reasonably think it tracks Tekla revisions.

The other names carry the same kind of drift. The parts list is named cPermutateBarcodeGroup, though it holds PARTPOS groups exactly the way cAssemblyCount holds assembly groups. GetPart takes its list as a parameter also named cAssemblyCount, so inside the parts method every reference reads as if it were about assemblies. The localization field cS_CLocalization is clumsy to read. The directory textbox's handler is textBox1_Leave even though the control is textBox_directoy.

I'm going with straight renames and no restructuring. I rename Revision to Count and its backing field to count, and update the constructor comment to speak of a starting count of 1. I also considered merging GetAssembly and GetPart, since they share most of their flow. That is a behavioural refactor with real risk, because the two differ in their flags (bIsItemAttribute versus bCSExportOK) and in their messages. It is not what this task asks for. I also leave the textBox_directoy misspelling alone, because the control name lives in the designer. I only make the handler follow it, as textBox_directoy_Leave.

Renaming a public member of ObjectReference means every user of Revision has to move together. That covers the two increments and the two reads in the form, plus the class itself. I also still need to search the project for any other reader of Revision before I'm done. The handler rename has to be matched in the designer file where textBox_directoy.Leave is wired, or the build breaks. Renaming GetPart's parameter to cPartCount makes it share the field's name, which is fine because the method only ever uses the parameter. Every occurrence inside GetPart has to switch, including the progress bar maximum and the label text. Missing one would silently bind to the field instead. That is not the list passed at the call sites, so it would be wrong as well as confusing. The doc comments on GetAssembly and GetPart also describe Revision being "used as the count", so they need rewording to match.

For edge cases, the click handler resets cAssemblyCount and the parts list to fresh lists before each export. That reset has to be kept, under the new field name. The count still starts at 1, so a position with one item still reports 1, not 0. None of the localized strings change. That matters because CSLocalization looks them up by text, and any accidental edit to a message would lose its translation.

A test should pin down that grouping counts are the same as before. Feeding three beams with one PARTPOS and one with another should give two ObjectReference entries, with Count 3 and 1. The same should hold for assemblies grouped by POS_NUMBER. The test should also check that leaving the directory textbox still copies its text into sExportDirectory, which confirms the event is wired to the renamed handler.